The edit box code reads and writes per-character attribute bits and fields through bare numeric positions, such as 11 for deleted text, 12 for inserted text, 9 and 10 for the spelling and grammar underlines, 32 for temporary highlight, 33 with width 13 for highlight fields, and 29 with width 3 for the grammar-highlight field. Nobody can tell from a call site what a number means. A typo or a layout change would silently corrupt attributes. I want every such call site to refer to the attribute layout by meaning, with behaviour left exactly as it is today.

The highlight-list code calls _uscdata.AttrBits with 11 to find deleted positions under change tracking. The surrounding comments even say "bit 11", and the replace path's comment says "bit 12". AddHLToSelection clears bit 32 by passing a null array. applyHLFields writes the highlight fields at offset 33 with length 13. The grammar-highlight routine writes offset 29 with length 3. In other files, the spelling and grammar lookups use 9 and 10, the replace path reads inserted bits with 12, and the content-loading paths call Attr.Field(33, 13, ...). The same magic numbers are repeated in several places, and nothing ties them to the attribute layout.

My fix is to give each position a name under Uniscribe.Attr.Bits: deleted, inserted, curly1, curly2, hlTemp, hl with hlLen, and grhl with grhlWidth. Every literal then becomes a reference to one of these names. I prefer named constants next to the Attr definition over local constants in each file, because the layout belongs to Attr, and one place keeps the offsets consistent everywhere. I considered typed wrapper methods such as IsDeleted(), but that would mean reworking the AttrBits and AttrFields API. I want this to stay a pure rename.

Two details need care. First, the literals are ints. The named members must be plain int constants, not an enum, or else the existing AttrBits(int, ...) and Field(int, int, ...) overloads must accept them. Otherwise the calls stop compiling or pick a different overload. Second, AddHLToSelection passed a null array cast to bool[]. That cast probably picks one AttrBits overload over another. Once I write a bare null, I have to confirm that exactly one overload still fits. Otherwise the call becomes ambiguous or binds to the wrong one. Also, one file in the Bridarix.EditBox namespace refers to Attr.Bits without the prefix, which is fine.

The values of the new constants must match the old literals exactly: 9, 10, 11, 12, 29/3, 32, 33/13. A test should pin each named constant to its number. It should also check that a round trip still behaves as before: set the deleted bit, read it back through the highlight getter, and see empty entries. I also need to search the project for any remaining numeric AttrBits, AttrFields or Field calls and convert them.